Double-clicking a grid row that has no attached data, or a BOM tree node that isn't a cabinet, crashes the import control. These double-clicks should simply do nothing, so that users browsing the grid or tree aren't thrown an exception.

In superGridControl2_MouseDoubleClick I check only that the clicked element is a GridRow. Then I cast its Tag to List<DataRow> and iterate over it. A row without a Tag, probably a group or summary row, gives a null there, and the foreach throws. The fix is to require a non-null Tag as well as the GridRow type. I keep the direct cast because rows that carry data presumably always hold that list.

advTreeBom_NodeDoubleClick clones the project tree table and adds ((DataRow)e.Node.Tag).ItemArray for any node. Folder or project nodes probably carry a different Tag or none, so the cast or the dereference fails, and a non-cabinet node shouldn't become the result anyway. Cabinet nodes are marked by DataKeyString "cabinet", so I return early unless the node is non-null and has that key. Filtering on the key rather than on the Tag's type also keeps non-cabinet rows out of ResultTable. Tests should cover a tagless row, a non-cabinet node, and a cabinet node that still fills ResultTable.